The Compra purchase form is spread over several source files, but the project does not build. This file declares the class without the partial modifier, and the files repeat the same controls and state fields. The form should compile as one class, with each member declared once.

This file opens Compra as a plain public class deriving from XtraForm, while the other pieces declare it partial. That mismatch alone stops the compiler from merging them. Even once they merge, the file re-declares members the other pieces also declare: cdsRegion, txtNumero, grvCompra, errorProvider, drCompra, bNumeraImprimir, idTipoFacturaOriginal, IdTipoFactura and more. Each repeat is a duplicate-member error. The fix is to mark this part partial and drop its local copies, so numeracion and the rest of the file use the shared members. I am not inventing a second set of fields or renaming them, because the methods here clearly mean to act on the same form state as the other files.

For every name I remove, I have to make sure exactly one declaration survives somewhere in the project, with a matching type. Some pieces spell the types fully qualified and others rely on using directives, so a type mismatch would be easy to miss. Valida is public here and cmbTransportistaC, colidProyecto, bAutoImpresor, bTelvomex and idProyectoPBJ appear only in this file. I still need to check where those end up and confirm Valida keeps public access if outside code reads it. The other pieces need the same cleanup, plus removal of using directives that no longer have a use. The real check is that the project compiles, and that opening the form still shows its numbering and grid working.